Looking up a role definition in a PBRoleDefinitionList by its SharePoint id isn't possible today, and there's no way to ask whether a role definition with a given id is already in the list. Callers need both, keyed on the SharePoint id rather than on list position.

PBRoleDefinitionList is currently an empty sealed subclass of PBIndexedList<PBRoleDefinition>. Whatever indexer and membership test it has come from the base class. Callers working with role assignments hold SharePoint ids, not positions. I plan to hide the base int indexer with a `new` indexer that searches the underlying List for a matching Id and throws KeyNotFoundException when there is none. That beats returning null, which would hide a missing id. I also plan a Contains that compares by Id, so separately built wrappers of the same role definition count as equal. A null item returns false. PBUserList and PBGroupList get the same pattern, so the three stay consistent.

The risk is existing callers that index these lists by position through the concrete type. They would silently change meaning, so every use of the int indexer still needs a look. The `new` indexer only applies when the static type is the derived list, so base-typed code keeps the old behaviour. Tests should check: lookup by an id that doesn't match the position, the exception on a missing id, Contains on a different instance with the same id, and Contains(null) returning false.